After the copy-account-ID button is tapped, the test only checks that a "Copied." alert exists. It never dismisses that alert, so the alert stays open while the test goes on to the forum link. The test should dismiss the confirmation and confirm that it closes.

Right now the test touches "CopyButton", checks that GUIUtility.systemCopyBuffer holds Bootstrap.AccountGUID, and then uses Assert.Contains over FindObjectsOfType<AlertBox>() to check that some alert reads "Copied.". The alert is left on screen. The later steps, such as touching the forum link, probably run with that box still open. That may hide problems or block input. It also means we never prove the alert can be closed.

I'll swap Contains for Single. That pins down that exactly one "Copied." alert exists and gives me a reference to it. Then I'll touch the Button found with GetComponentInChildren on that alert. After that, game.Until checks that the alert gets destroyed, using Unity's overloaded null comparison. I still need to check that the alert has a single button that dismisses it. If it has more than one, GetComponentInChildren could pick the wrong one.